The customer service panel in the lobby should show the QQ and WeChat contact details, each with a copy button, and copying should put the value on the device clipboard. The help panel should open from the in-room help button and close again.

The lobby's customer service test only opens the panel, then the FAQ and the feedback form. Nothing checks that players can see the QQ and WeChat contacts or copy them. I will extend that test. After clicking btn_kefu, the screen should show lb_qq "100000000", then btn_copy_qq, then lb_wx "service_wx01". Clicking btn_copy_wx should leave "service_wx01" in PlatformSDK.NativeSDK.Clipboard. The existing FAQ and six-character feedback checks stay as they are.

The help test here calls UI.EnterUI<UI_Help> directly on a bare GameRun. It never proves a player can reach the panel. Help belongs to the room, so UI_3D_Battle needs a "btn_help" case that opens UI_Help for Fish_3D. The test then belongs with the room tests: click btn_help, assert the panel exists, click btn_close, wait 0.2, and assert it is gone. I will delete it from this file rather than keep a copy in both places.